Subscribing to PvSystem.OnDeviceFound currently does nothing. The add and remove accessors are empty, so handlers never run during Find() and cannot set the ignore flag to drop a device. Callers need the event to fire for each found device and to respect that flag.

Today the OnDeviceFound event on PvSystem has empty add and remove bodies. Handlers are neither stored nor connected to the native system, so the event is silently dead. The native side reports found devices through a PvSystemEventSink. For a C# override of OnDeviceFound to be called from native code, the sink's constructor has to connect the director callbacks. That wiring also needs doing in the sink class. I'll keep a private delegate field behind the event. On the first add I'll lazily create one internal sink subclass that holds the PvSystem and register it through RegisterEventSink. Its override sets aIgnore to false and forwards to an internal RaiseDeviceFound, which invokes the delegate with ref aIgnore. Lazy creation avoids the native callback cost when nobody listens. Adding a second handler must not register a second sink, and remove only detaches the delegate. The same empty-accessor pattern on PvGenParameter.OnParameterUpdate gets the same treatment.

A test should subscribe a handler and call Find(). It should assert that the handler saw each expected interface/model pair. It should also check that setting aIgnore for one model leaves DeviceCount one lower than before.